The weekly rest check in attendance validation gives wrong results. A rest period that ends before a shift does not count toward that shift, while rests that come after the shift can. The distance between two time ranges is computed in the wrong direction, so it can come out negative. Shifts should be flagged only when no long enough rest ends within the allowed window before them, and the distance should be the positive gap between the ranges.

The code reads the period relation backwards. In getVzdalenost, when prvni.GetRelation(druhy) is After, it returns druhy.Start - prvni.End. That gap is only positive when prvni lies before druhy, so the code is treating After as "first range ends before the second starts". The weekly rest filter makes the same mistake. It treats a long rest p as preceding shift s when p.GetRelation(s) is After, but the comment says the rest must end before the shift starts. The loop over sorted periods also tests != After. On an ordered list, the next element should normally relate as Before, or overlap or touch, so that condition probably almost never tells the cases apart. All three places come from one misreading: GetRelation describes the receiver relative to the argument, so a range that ends earlier is Before.

I want to swap After for Before in each of these three places and leave PeriodRelation alone. Renaming or flipping the enum would ripple into every other caller of GetRelation. The EndTouching branch in the filter and the Before/After else branch in getVzdalenost stay as they are. Tests should check several things. getVzdalenost should give the same positive gap whichever order the two ranges are passed in, and zero when they overlap or touch. A shift preceded by a 35 h rest within the window should not be flagged. A shift whose only long rest comes after it should be flagged. The sorted-period loop should now separate disjoint periods from touching or overlapping ones.